The user settings dialog does not open centred in the app window, and the page contents clipped to its rounded frame show hard, jagged edges at the corners. It should sit in the middle of the window, including on short windows where its height is capped, and its rounded corners should look as smooth as the frame itself.

The dialog is entered with `popup.Enter(gui.OnAppScreen(), …)`, which leaves the placement to whatever the no-argument form defaults to, and that evidently does not centre it. Rather than computing offsets from `gui.Rect` by hand, I'll pass 0.5 for all four of `OnAppScreen`'s placement values, which probably means anchoring the popup's centre to the screen's centre. This should keep working with the `MaxHeight(gui.Rect.Height * 0.9f)` cap. A dialog shrunk on a short window should stay centred instead of drifting toward one edge, but I still need to confirm that.

The clip comes from `gui.SetClipShape(gui.CurrentNode.Rect.Center, popupShape, antiAlias: false)`. With anti-aliasing turned off, the curved corners of the clipped contents step visibly against the smoothly drawn frame. I'll drop that argument so the default applies. That default is probably anti-aliased, but I should check it before relying on it. The Escape handling while shortcuts are recording is untouched. A test should check two things: the dialog's rect centre matches the screen centre, both at full size and when the 90% cap applies, and the corner clipping no longer produces hard edges.